The managed portfolio enrolment's goals step cannot show its goals as cards. The model it binds to holds only instructions, options and a parent link. Each goal card needs its key and texts, amount, line, image, extra description and whether it is selected, so users can review and pick goals.

Today this observable model carries only `Instructions`, an `Options` collection of `JalvitorSelectorCardItem` and a weak reference to the parent `EnrollmentBaseViewModel`. The goals step's view model builds `AccountInvestGoalList` from the kept workflows and milestones. It has nowhere to put a goal's category key, name, amount, sub text, type line, image or complementary description. I give this model those fields rather than inventing a parallel card type, since the goals list probably already uses it. Selection is an enum rather than a bool so that other states can join later. The enum's default is `NotSelected`, so a freshly built card starts unselected.

These are plain auto-properties without change notification. I still need to check whether the page's bindings expect to see updates, for example when a card is toggled, or whether cards are rebuilt instead. The goals view model and page markup have to fill and bind these fields. A test should pin down that, for an income the first milestone overruns, a single card remains. Its `DisplayKey` should be the dream wedding category and its `DisplayValue` should be "30000", with no logged exception.